When a player finishes certain levels and returns to the map, the map then shows the first mine being unlocked and any messages those levels attach to their completion. There is no check today that every one of these messages finds real localized text. When a text key is missing, the player sees a placeholder, and the game logs a "No localized text" warning instead of showing readable content. We need coverage proving that the mine unlock and the completion messages of these levels all display properly and can be dismissed, so that the player ends up back on the usable map.

The map tests already boot to the map with a beforeMap hook, and they press keys and advance time through EngineHost. No test runs the completion actions that levels put on the map, and no test looks at what happens when a message's text key has no localized entry. From the "No localized text" string, the localization lookup probably writes a warning to the console rather than throwing. A missing translation would therefore pass silently unless something reads the console output. My plan is to set Console.Out to a StringWriter for the whole test and to put it back in a finally block, so that a failure cannot leave other tests writing into my buffer.

For setup, I want the real data and not hand-made messages. Before the map loads, I unlock FIRST_MINE through MapUnlocker. Then, for SECOND_LEVEL and three more explicit LevelIdentification values, I get each level from LevelsDatabase and run every ILevelCompletedAction in OnLevelCompletedActions. This is the same path a finished level takes, so any message the database defines is queued exactly as it would be in play. This needs the Databases and Serializables.Actions namespaces, plus System.IO for StringWriter. Whether these particular levels carry messages is an inference on my part, and it is worth checking.

Each popup needs Escape: one press shows the full text and another closes the view. I loop at most 30 times, pressing Escape and running one second each time, and I stop as soon as a GuiMapView is present. The cap prevents a hang if something blocks. The test then asserts two things: that GuiMapView exists, meaning every view was dismissed, and that the captured log does not contain "No localized text". A future message with a missing key, or a view that cannot be closed, will fail one of these assertions.